The scene setup that wires the "Share" buttons is roundabout and fragile. It scans every object in the engine and fires a "ShareScreen" message by name at chests, new-sticker popups and hidden canvases. If that method is renamed, nothing fails to compile and the buttons quietly do nothing. The book setup also builds a Shop object that may not be needed. Each Share button should call its owner's share action directly, and the book should stop creating the stray Shop.

Right now I walk `Engine.AllObjects()`, pull every `MonoBehaviour`, and filter for `BFD_Chest`, `BFDNewSticker` or `HidCanvas`. Each match gets a `Btn` whose action is `Messages.Send(bfd, "ShareScreen")`. Because the call goes through a string, the compiler never checks it. The scan also reaches the whole world, not just the UI I am building. I'd rather look up each of the three types under `canvas` with `GetComponentsInChildren<T>(true)` and pass `bfd.ShareScreen` to `Btn` directly. Including inactive objects is essential, because the chest is created inactive. Calling the method directly means `ShareScreen` has to be accessible on all three classes, which I still need to check. I also need to confirm that every instance lives under `canvas` and already exists when this code runs. Otherwise some of them would lose their button.

In the book setup, `cm.shop ??= Obj("Shop", ...)` and the copy into `cm.Shop` only matter if nothing else assigns the shop. I need to check that it is probably built elsewhere, or not used, before I drop these lines, so nothing is left null. A test should find a Share button on each of the three component types and check that pressing it shows the share frame.